The query repository code is full of explicit casts that add nothing. Examples are casting `executionContext.Connection` to `IConnection` before passing it to `AdapterContextFactory.CreateAdapterContext`, and casting to `int`, `decimal`, `IDisposable` or `dynamic` where the types already fit. These casts make the code noisier and can hide real type mismatches. They should be cleared out across the repositories and the query extension methods, with no change in behaviour.

In the `FetchScalar`, `FetchFirst` and `FetchQuery` extension methods, each call casts `executionContext.Connection` to `IConnection` before handing it to `CreateAdapterContext`. The surrounding code uses the same cast in other places, so it does not yet show that `Connection` already has a type the factory accepts. I'll drop the cast and pass the property straight through. The `using` blocks around the adapter context and the `HuxleyAdapter` stay as they are.

The same cleanup applies in the sibling repositories. That covers the last-date-settled scalar query and the raw SQL path, where `((IDisposable) adapter).Dispose()` can become a direct `Dispose()`. It also covers the `int` casts on `payrollYear`, the `decimal` cast on `Quantity`, the `dynamic` assignment of `Id`, and the projection cast around `GetFirstOrDefault`. Before removing each one I need to confirm the static type really matches. If a cast was doing a real conversion or picking an overload, the code may no longer compile, or it may silently bind differently. The `dynamic` and `int` cases carry that risk most. Removing `dynamic` swaps runtime binding for compile-time binding, so `Id` must be settable on the cloned type. Tests should pin down that the fetch helpers return the same results as before, and that the raw SQL path still closes and disposes its connection.